When a device in imported device memory has no name, it comes out of the BelvoVan conversion with an empty name in the exported EasyTransferDeviceUnderTest entry. That makes devices hard to tell apart after transfer. Unnamed devices should get a generated name based on their most recent test, with the test's timestamp.

ConvertClientMemoryNode walks the whole memory subtree and replaces each node's ChildNodes with a fresh list of the same objects. Its doc comment says outright that AddNameIfEmpty is not called there. So a device node that arrives without a name, like one that only carries a Device_Id, keeps that empty name all the way to the output document. The fix I'd reach for first is to call AddNameIfEmpty on the current node at the start of ConvertClientMemoryNode, before the children are walked. Every node in the tree then gets the chance once, and I don't need a second pass. I'll update the comment to match. It also needs a look whether nodes that already have a name are left alone. The helper's name suggests so.

For the test I'll build a customer "Shop" with a device "D-2" that has no name and one "Check" sequence. I'll run TryParseDataFromDeviceWithMemory for a SecutestS4. Then I'll assert that the single EasyTransferDeviceUnderTest name ends with "." followed by the sequence's DateTime. I'll pin only the suffix, not the full string, so the test doesn't depend on how the name is prefixed or on culture-specific formatting beyond what DateTime.ToString produces.